Starting a recording from a memory buffer of raw PCM does not honour the layout the caller passes. The encode mode, endianness, frequency and channel count are accepted but never reach the engine, so the buffer is read as if it were a normal sound file. This happens with the native format and with custom resampling. The raw layout should be applied in both resample modes, so that 8-bit 8 kHz mono data, for example, plays for the expected length. Separately, several string getters return text with trailing zero characters left over from the fixed-size buffer. They should return just the text.

In this file, the method that starts recording from a raw memory buffer picks its engine call from EncodeFormats.m_nResampleMode. With RESAMPLE_MODE_NATIVE_FORMAT it calls DJ.RecorderStartFromMemoryW. Otherwise it calls DJ.RecorderStartParamFromMemoryW with the custom frequency and channels. Neither call gets nEncodeMode, bIsBigEndian, nFrequency or nChannels, so the engine has no way of knowing that the buffer has no header. It treats the bytes as a regular sound image, which explains why raw buffers are misread.

The fix is to pass those four values through on both branches, using the raw-memory variants of the two engine calls. The nEncodeMode value has to be cast to short for them. I'll check that the W declarations of those raw entry points in the DJ import class match that argument order and those types. The resample parameters stay exactly as they are, since resampling is a separate matter from how the input bytes are laid out. The same mistake exists in the sibling wrapper that uses the non-W calls, and the same correction applies there, so both paths behave the same way.

The string getters build a String from a whole char buffer and then call Trim. Trim removes only whitespace, and '\0' is not whitespace, so the padding after the name survives. Callers then see strings that compare unequal to the expected text or show garbage. Calling TrimEnd('\0') before Trim cuts the padding first and then any real whitespace. I considered using the returned length instead, but not every getter has one to hand. The trim approach is uniform and handles a completely full buffer correctly as well. Several other wrappers and the font face-name paths share this pattern, and their comments describing the old behaviour need rewording.

A test should start from memory with 8-bit, little-endian, 8000 Hz, mono raw data in each resample mode. It should assert success and that the engine's finite duration in milliseconds equals the buffer length divided by 8, then stop and expect the start and stop events. A getter test should confirm that the returned string has no trailing '\0'.